Each test class for the main menu, starting with the pet tests and the window tests, carries its own private copies of the same small helpers. These copies start the main menu with a healthy dragon and chosen prefs, tap the GUI and wait, and press a labelled element and wait. They are identical today, but nothing keeps them that way. A tweak to a frame count in one class would quietly make its tests behave differently from the others. I want one shared version that every test class uses, with the timing it has now.

Today MascotaTests and VentanasTests each declare a private static Menu that calls Juego.Empezar("MenuPrincipal", Juego.Sano(prefs)) and runs two frames. Each also has a Tocar that calls GUI.Tocar and runs two frames, and a Pulsar that asserts Juego.Pulsar(texto) succeeded and runs one frame. VentanasTests builds Tienda and Atras on top of these. In MascotaTests, Pulsar is declared but no call to it appears in the tests I'm touching, so it is dead weight there. The real problem is the duplication. The frame counts carry meaning: Tocar waits two frames because whatever a tap opens is only drawn in the second. If one copy drifts, tests fail or pass for reasons unrelated to the game.

The obvious home is the static Juego class, which the tests already lean on for Empezar, Sano, Pulsar and Script. I'll move the three helpers there as public statics. Menu and Tocar keep their names, because nothing in Juego clashes with them. The press-and-wait helper can't be called Pulsar: Juego.Pulsar(string) already exists and returns whether something was pressed, and a second method with the same parameter list isn't allowed. I'll name it Elegir and leave the existing Pulsar untouched, since Elegir is built on it.

A base test class holding these helpers is another option. But these are classes of facts, and Juego is already the shared toolbox. Adding inheritance just to share three one-liners would add structure the rest of the test code doesn't use.

Some helpers don't move. Toque in MascotaTests sends a raw Input touch with TouchPhase.Began and waits one frame. That is a different path from the GUI tap, so it stays local. Tienda and Atras in VentanasTests are specific to the shop and the back button, so they stay in that class but call Juego.Tocar and Juego.Elegir. The Dragon, Alas and Ventanas property shortcuts also stay where they are. One thing I still need to look at: the GUI.Tocar call inside Juego has to resolve to the same GUI test double the test classes use, not to UnityEngine's GUI. That depends on the using directives in Juego's file.

Every call site becomes a qualified call: Menu(...) becomes Juego.Menu(...), and Tocar(x, y) becomes Juego.Tocar(x, y) throughout MascotaTests. In VentanasTests, Pulsar("...") becomes Juego.Elegir("..."). The timing must come out exactly the same: two frames after Menu, two after Tocar, one after Elegir. So I'll copy the bodies as they are and not tidy anything. The tests that add an explicit Motor.Fotogramas(2) right after Menu, such as the mood and death loops, keep those extra frames, because their assertions depend on them. Other test classes probably carry the same private copies too. I'll search for them and switch them over in the same pass, so no private copy survives to drift.

No new test is needed. What pins this down is the existing suite passing unchanged, for example the bar-decay numbers, the fire skill timing and the shop purchases. Those assertions are sensitive to frame counts, so any slip in the moved helpers would show up there. I'll also add short doc comments on the shared helpers that state the frame behaviour, so the next person knows why Tocar waits two frames.